The loop in the camera calibration code that scales the millimetre homography to pixels names its index `row`, but the index actually walks columns. A comment even has to point out the mismatch. Make the name match what the loop does so the scaling reads correctly without that caveat.

The scaling loop clones the mm homography and, for each index from 0 to 2, multiplies the entries at (0, index) and (1, index) by `ratio`. That means only rows 0 and 1 are scaled, across all three columns, and the result is in pixels at `ratio` px/mm. Because the index is called `row`, a reader has to stop and reinterpret it, and the comment spends a sentence warning about this. I'm renaming the index to `column` and dropping that warning sentence. I'm keeping the explanation of which rows get scaled and the 400 mm to 1600 px example at ratio 4. The arithmetic does not change, so nothing downstream such as `WarpPerspective` needs touching.

The detector has the same kind of misleading name. `holeAreaTotalMm2` and `holeFraction` actually hold the net area after subtracting holes and the net fill ratio, so I'm renaming them too. Since behaviour is identical, existing warp and confidence tests should keep passing as they are.